Across the array and lookup formula functions, the evaluation state that flows through `TryGetType` and its helpers is declared as `ProxyBase`. That does not match the evaluation-state type the formula evaluator is meant to hand around. Every function override, abstract hook and helper that receives the calc state, including the stored `CalcState` in `RangeData`, should take the proper evaluation-state type. The signatures should then line up with the evaluator, and the code should say what the object really is. Formula results must not change.

Today most function classes here override `TryGetType(ChangePassword tokenList, DoubleOps workbook, MisfireHandler context, ProxyBase calcState, CodeTimer calcStack)`. Each such override passes `calcState` straight into `tokenList.Reshow(workbook, calcState, calcStack)` and on into its own hooks. Those hooks are the abstract `GetRowData` with its override, `PersistNull`, and `AllHeaderKeys`. The `RangeData` holder also keeps a `readonly ProxyBase CalcState` beside the workbook, stack, values and range corners, so the sort logic can re-read ranges later. None of this code looks inside the calc state. It only carries it along.

The need is one of type agreement. The evaluation state belongs in a `TEvalState` parameter, so the override signatures have to use that type too. `ProxyBase` is a vague name for what is really the evaluator's state object, and it hides the intent. If the base `TryGetType` declares `TEvalState`, these overrides stop matching and the build breaks. I should confirm how the base declaration and `Reshow` read right now, and make sure they accept `TEvalState` in that position.

Casting at the `TryGetType` boundary and keeping `ProxyBase` in the private hooks would shrink the edit. I'm against it. `RangeData` stores the state and passes it on to later calls, and casts would leave two names for one object, with a runtime failure point at each boundary. A straight type replacement fixes this at compile time and keeps the flow unchanged. Every use here is pass-through, so the method bodies need no edits. Parameter names and argument order stay as they are.

The same swap has to happen in every sibling function file that overrides `TryGetType` or has private helpers taking the calc state. These include the wrap-style function that pops a pad value, a wrap count and a vector, and the unique/ignore-mode scanner with `IsIntermediate` and `ReadTimestamp`. They also include the rate/NPV-style helpers `FindUsesLimit`, `AddPartial`, `CreateResult` and `SetBoundary`, and the XIRR-like family with `AddWithAlias`, `GetHandler` and `GetFilenames`. Any missed signature surfaces as a compile error, so I rely on the compiler to find stragglers. After that I search for any leftover `ProxyBase` used as calc state, because an unrelated overload could otherwise quietly bind.

There are a few edge cases. Abstract members like `GetRowData` and `AllHeaderKeys` must change in the base and in every override together, or the override no longer overrides. The `RangeData` constructor and field change as a pair, and every `new RangeData(...)` call site must then pass the new type. Null calc state is handled no differently than before, since the object is only forwarded. Behaviour in the bodies must stay identical. That includes the reversed token order in the lambda-taking function, where the lambda pops before the data range. It also includes the no-match value that stays #CALC! unless a third argument holds something other than `FoodTypeInfo`.

For tests, a clean build is the first check. Beyond that, I want evaluation tests over these functions to return the same values as before. One should cover a sort with several keys and mixed `TSortOrder` values, which goes through `RangeData`. Another should cover the no-match default staying #CALC!, and others the by-row and by-column paths of the row-data function. Existing recalculation suites over workbooks with array formulas should pass unchanged, which shows the state still reaches nested `Reshow` calls correctly.